The double-comparison node in visual scripting falls short in three ways. Choosing NotEqual as its operator writes nothing to the boolean output, so graphs that test for inequality silently read a stale or default value. Its displayed name is the raw class name rather than a localized string, unlike the editor's other text. And Setup throws unless both exec sockets already exist, so a freshly created node cannot be set up. NotEqual should produce a result, the name should come from the shared string table, and a new node should set up without errors.

Right now `ExecuteInternal` switches over the operator read from `m_dataInOp` and handles five cases. Any other value, including `ComparisonOperator.NotEqual`, falls through the switch without setting `m_dataOutBoolean`. Adding a NotEqual case that writes `A != B` fixes that. It changes the NaN story in the comment, though. Under IEEE rules `!=` is true when either side is NaN, so the comment has to say that every case except NotEqual writes false on NaN, and that it now covers six cases. I don't want to treat NaN specially here, because matching C# double semantics is what the other five cases already do.

`ValidateSockets` currently creates only the missing data sockets. Its doc comment says both exec sockets must be non-null before `Setup`, or `AssignSocketInfo` throws on them. A node built in code therefore can't be set up unless someone assigns `m_execInExecInput` and `m_execOutExecOutput` by hand. I'll create those two the same way as the data sockets, with a null check first. That way a node loaded with its sockets already in place keeps them, and a fresh node gets new ones. The comments in `Setup` and on `ValidateSockets` then need to describe missing sockets in general, not just data sockets. `Setup` still has to run only once, because the socket lists are appended to and never cleared.

For `Name`, I'll look the name up through `StringTable.GetCatalog("shared", LanguageManager.GetLanguage())` with a descriptive key, `general_function_compare_double_double_name`. Using `nameof` on the class leaks an internal identifier into the UI. This needs a `using Localization` directive. When no language tables are present, the lookup probably returns the key itself. Whether `GetCatalog` and `Get` really behave that way for a missing table and a missing key still needs a look.

A test should do four things. It should set the operator to NotEqual with equal inputs and assert the output is false. Ideally it also checks that a NaN input gives true. It should assert that `Name` reads as the key in a build without tables. And it should call `Setup` on a node with no exec sockets assigned, expecting no exception.